Several screen tests each switch the working directory to a fresh temp folder by hand, then restore it and delete the folder afterwards. The query-tab save/open test is one of them. That setup and cleanup should come from the shared temp-folder helper the database tests already use, so there is one place to get it right.

Today the query tab test remembers the current directory and creates a temp subdirectory. It switches into it and builds the path to mine.html under FileManager.HomeDirectory. Then, in a finally block, it deletes that file, restores the directory and removes the temp root. The saved path is computed before the try. So if creating the home directory throws, the working directory is never restored, and later tests in the same collection run in the wrong place. The same boilerplate is repeated in the chart-data, PDF-save and FileManager tests.

Database.WorkingFolder already does this switch-and-restore, but it is abstract with a protected constructor, so only derived test classes can use it. I'll make it a plain public class and wrap the test body in a using block. The path computation moves inside that block so it is covered by the cleanup. Deriving the whole test class from it instead would give every test a temp folder, which these tests don't need.

One difference is that the working directory becomes root/a/b rather than root. I also drop the explicit File.Delete. That only holds if mine.html lands under the temp root that gets removed, and FileManager fixes its home on first use, so that needs a look. The test's steps and assertions stay as they are.